When the master recording gain is raised (Mixer > Master Rec Dynamic, +6 dB) and the input is already loud, the recorded clip has harsh crackles. Samples that pass full scale wrap around to the opposite sign instead of staying at the limit. Loud material should clip cleanly at full scale, as any recorder does, and never flip polarity. The recorder test should reproduce this: a loud input recorded with +6 dB of gain, with a check that the saved clip has no sudden full-range jumps while still holding real signal.

In the gain stage, each sample is scaled into a long and then cast straight to short. That cast keeps only the low 16 bits, so a value past 32767 becomes a large negative number, and the same happens in reverse at the bottom. With +6 dB, which roughly doubles the level, a loud sine crosses full scale on every peak and produces exactly these flips. The code already notices overshoot and sets Clipping, so the fix is to clamp the scaled value between short.MinValue and short.MaxValue before storing it. I am not going to rework the Clipping flag here.

The recorder test cannot catch this today. The shared producer is fed a tone written by the test helper at a fixed 0.5 amplitude, which sits right on the edge after doubling. I will give the Tone helper an amplitude parameter that defaults to 0.5, so every existing caller writes the same file as before. The recorder input will use 0.9, which goes well past full scale with the gain applied. Because the producer is set up once for the whole run, other tests that record also get the louder input. Their existing check that the peak is above 0.2 should still pass.

To detect wrapping I will add a helper that reads the WAV and returns the largest change between neighbouring left-channel samples. A 440 Hz tone at 44.1 kHz moves only a small amount per sample, even when amplified, and clamping only flattens the peaks. A wrap is a jump of nearly the whole range, from near +1 to near −1. The recorder test will set GainLevel to 6 before recording and require this largest step to fall between 0.01 and 0.5. The upper bound rules out wrapping, and the lower bound rules out a flat or silent clip.